Every dialog that registers context help for the whole form has to pass an explicit Nothing as the third argument to SetHelpForControlAndChildren. That argument means nothing in this case and clutters the call sites. The top-level form call should take just the control and the help provider, and behave the same as before.

Today dlgRestartTask's constructor calls SetHelpForControlAndChildren(Me, HelpProvider1, Nothing) for the form. It then calls it again for TabOptions, TabConditions and TabResponses, passing Me as the third argument. The same pattern shows up in many dialogs, such as dlgMSNProvider, dlgNotificationTask and dlgComputerMonitor. The form-level call always passes Nothing, so the third argument probably names a parent form or owner that only nested tab pages need. I want that argument to be optional so the top-level call reads as two arguments.

I could add an overload instead, but an optional parameter that defaults to Nothing keeps one implementation and leaves the tab-page calls with Me untouched. I still need to confirm that the help module's signature accepts the two-argument form. Then I update every caller the same way, including the eventlog monitor dialog, which also needs its HelpFileName reference corrected to ADT.UI.settings. A test should check that the two-argument call sets the same help keywords and navigators as the old call with Nothing.